In Dynamo, the logic that swaps two timeline tasks uses vague locals, tmp, tmp2, time and time2, so it is hard to tell which task and which saved time belong together. The names should say what they hold, and should match the same swap in Necessita and Humanism. Behaviour must not change.

Right now Dynamo takes two entries from args.timeline.tasks at list[index_1] and list[index_2]. It saves each one's time, writes each task into the other's slot, and then puts back the time that slot had before. So the two tasks trade places while each position keeps its original time. The logic is fine. The trouble is that tmp and tmp2 read like scratch values, and time and time2 don't say which task they came from, so the pairing is easy to misread. I'm renaming them to task1, task2, task1Time and task2Time and leaving the statements and their order alone.

Necessita and Humanism hold the same swap, so I'm giving them the same names to keep the three consistent. While I'm at it I'm doing some small tidying elsewhere:
- Humanism's fully qualified List type becomes just List.
- DoomsDayState's ardex gets a clearer name, and mag drops its Magic cast.
- ModeShrug loses an unused local.

Nothing should behave differently. A test should still check that after the swap, the two tasks have traded positions and each position keeps its original time.